The spirit UI scripts (Common_SpiritDesc and its siblings) no longer compile. They import both the WELVAVEX and RowDataContainer namespaces, and both now expose a type named Spirit, so every bare reference to Spirit and Spirit.DataSegment is ambiguous. The same kind of clash affects other names in other scripts, such as Achievement, DailyQuest, JewelTree and Account.Training. The build needs to work again without changing behaviour. Spirit info fields should still mean the player's spirit instance, and table rows should still come from the data table. The spirit description panel should show its name, grade colour, stats and reforge values exactly as before.

Common_SpiritDesc imports both WELVAVEX and RowDataContainer. It uses Spirit in two senses. The spiritInfo it works with is the player-owned spirit, with fields such as group, grade and level. The local variables in the setup, SetAbilityGrid, info-group and reforge sections are typed Spirit.DataSegment and come back from TableManager.GetSpiritByGroup_Grade. Now that a Spirit type is reachable through both namespace imports, the compiler cannot pick one for the bare name, and every one of these references fails to resolve.

I could drop one of the using directives, but the file probably still needs other types from each namespace, so that would only move the breakage. I could fully qualify every occurrence, but Spirit as the instance type is used widely: the spiritInfo fields, plus the Common_SpiritInfo, Common_SpiritSimple and Common_SpiritSmall classes. The least churn is a using alias that binds Spirit to WELVAVEX.Spirit, because an alias takes precedence over names brought in by namespace imports. That keeps every existing instance reference as it is.

The alias has a knock-on effect. Once Spirit means WELVAVEX.Spirit, a bare Spirit.DataSegment would be looked up inside the WELVAVEX type, and that is not the table row. So each DataSegment local in this file has to be written as RowDataContainer.Spirit.DataSegment. The same goes for the spiritData fields in Common_SpiritInfo, Common_SpiritSimple and Common_SpiritSmall, and for prevSpiritData and nextSpiritData in Common_SpiritEvolDesc. Common_SpiritInfoBig and Common_SpiritInfoSmall only need the alias. The other clashes get the same treatment, each aliased to the side that file actually uses. Achievement, DailyQuest and JewelTree point at RowDataContainer. In the file that uses static WELVAVEX.Account, that import probably becomes a direct alias for Account.Training, so the other nested names of Account stop leaking in. I still need to check whether anything in that file relied on other members of Account brought in by the static import.

There are no runtime changes. What a check should confirm is that the project compiles and that the spirit description still fills in correctly: the name label, the gradient from Util.GetSpiritNameColor, the main stat string, the ability grid, and the reforge level values computed from GetSpiritLevelPercent.